The software-list lookup and the other server requests still go through the external JalvirixApi library's request helper. We want every catalogue, firmware and software request to use the project's own API client, so this code no longer needs JalvirixApi.

Right now GetSoftwareFromServer calls JalvirixAPI.GetApiResponse with URL_SERVER + URL_SOFTWARE, an out json string and false as the third argument. It only tries to parse into SwApiResult when the call succeeds and json is not empty. That call is the only reason this file imports JalvirixApi. The same helper is used for the manufacturer, template, firmware, IR brand and RCF catalogue lookups, and TryParseJsonString is used in the rating code. All of them have to switch together, or the library stays referenced. Not every Jalvirix name goes away, though: JalvirixOem.SlugSoftware is still used for the rating URL.

I'll call IntesisAPI.GetApiResponse instead, with the same arguments, including the third flag. It is probably reachable through the QuameTix namespace, which is already imported, so I can drop the JalvirixApi import. The surrounding logic stays the same: the success check, the empty-string guard and the try/parse block. I still need to check that IntesisAPI matches the old helper's signatures and returns false on a failed request. A test should check that a failed or empty response still skips parsing, and that valid JSON still produces the software list.